The scripted test host misbehaves on bad input. A malformed argument in a script line, such as an unparseable number or a missing word, throws out of the line handler and ends the whole run when it should just report that one line. Also, when the host prints a plain struct or class value, it shows only the type name, not its contents. Bad lines should print a "?" note and the run should go on, and such values should show their public fields.

The line handler splits the line into words and switches on the first word. Each case parses its argument inline, so a FormatException, ArgumentException or IndexOutOfRangeException goes straight out of the handler, and the quit check after the switch never runs. I'll move the switch into its own Play(words, arg) method and have the handler wrap the call. It catches only those three exception types and prints "? " plus the trimmed line and the message. After that, the QuitRequested / Engine.Quit tail runs either way. I keep the filter narrow on purpose: catching every Exception would also hide real engine faults, which a test run needs to surface. Play never sees the raw line, so the unknown-line message now rebuilds the text by joining the words. That drops any comment after '#' and any extra spaces.

In Format, the default branch calls Convert.ToString, and for a type with no ToString override that gives only its name. Now primitives, enums and types that declare their own ToString keep the old output. Any other type prints its public fields, each run through Format again, in braces. Properties are not shown. A test should check that a bad number reports a "?" line and the next line still runs, that an unknown command echoes its words, and that a plain struct prints its fields.